Two HTTP bugs. Form bodies are always URL-decoded as UTF-8, so posts in another charset come out garbled. Cookie expiry dates are labelled GMT but carry the server's local time, so cookies expire early or late. Both should be correct.

When reading a form body, the code reads the stream into a string and then calls HttpUtility.ParseQueryString with a fixed Encoding.UTF8. The percent-escaped bytes in a urlencoded body are therefore always decoded as UTF-8, whatever the client sent. An `encoding` value is already in scope there, probably the request's own charset, so I pass it instead of the hard-coded one. I still need to check where it comes from and that it falls back to something sensible, likely UTF-8, when no charset is given.

For Set-Cookie, Expires.ToString("r") does not convert the time. It only formats the value and appends "GMT", so a local DateTime produces a shifted expiry. Calling ToUniversalTime first fixes that. Values already of Utc kind stay unchanged, but Unspecified ones are treated as local, which I think is acceptable. Tests should check a local-time expiry against its exact GMT header string, and a non-UTF-8 charset form whose escaped bytes decode correctly.